The log handler keeps every data-type file open for as long as it lives, and it writes to each through a stream that stays in a dictionary. While the handler exists, no other process can get exclusive access to a log file it has touched, and a handler that is never disposed holds those files open for good. Other tools need to open, move or rewrite these day files between measurements. I want the handler to hold no file open between writes, so that once a measurement has been logged the file is free for exclusive use.

Right now GetWriter looks up a cached (File, Writer) pair by data-type name. It reuses the writer if the day's path hasn't changed, and otherwise disposes it and opens a new append-mode FileStream with AutoFlush. The constructor calls GetWriter for each declared data type, so every file is opened at construction and stays open. Apart from the day rollover in GetWriter, Dispose is the only place the cached writers are closed. This is the cause of the problem. Any caller who creates a handler and never disposes it, which is exactly what the new test does, leaves file handles open. FileShare.ReadWrite lets others read and write, but anyone asking for FileShare.None still fails.

I considered two milder fixes, a flush-and-close timer or a required Dispose. Both leave a window where the file is held, and both depend on callers behaving well. It is simpler to drop the cache altogether. GetWriter returns a fresh StreamWriter each time, and the caller disposes it. In LogMeasurementMaybeNewDataType that is a using block inside the lock, and in the constructor it is an immediate Dispose. The constructor still creates the directory and the empty file and registers the type through AddToStoredDataTypes. AutoFlush isn't needed any more because disposing flushes. The day-rollover logic also goes away, since the path is recomputed on every call anyway. Dispose becomes empty, but I keep it so existing callers still compile.

The cost is one open and close per measurement. That should be fine at logging rates, but it is worth a look if any caller logs in tight loops. The test should log one value through a handler that is never disposed, then open that day's file with FileShare.None and expect that to succeed.